The river crossing tool's zenith angle workflow needs end-to-end coverage. It should keep the occupied side consistent and in upper case when the user types a lowercase letter. After a backsight set is saved, it should move on to foresights toward the other side's target. The saved zenith record must be correct. A mistake in any of these shows up as a malformed or mislabelled line in the level file, which is hard to spot by eye. The full sequence should be exercised through the real forms, including typing angles by keyboard, and any part that misbehaves should be fixed.

The river crossing tool is reached from the main menu. Its level file handling (new and open) passes state to the zenith form: the occupied side, the target separations from the theodolite "T" record, and the BS/FS direction. The forms talk through the program's default instances, so any check has to use the same frmRiver and frmZenith objects from My.MyProject.Forms, on the UI thread. A separate instance would not see the state the river form pushes.

I want to pin down several outcomes. Creating a new file with occasion "1" and side "a" should leave the zenith form showing "A". Opening a side-A file whose T record carries 70.0000 and 128.000 should use the first as the backsight separation. Saving backsight set 2 should then switch cboBSFS to "FS" and txtTargSep to side B's 128.000. I am inferring that set 2 is the last backsight set before the switch. The code that drives this still needs a look, and I will fix whatever fails.

The angles should go in as text, the way a user types them. Setting Text does not raise Leave, so I will call each box's _Leave handler by reflection to get the same formatting the keyboard path applies. The input values give a record I can check by hand. For the upper target, face left 89 59 50.0 and face right 270 00 12.0 give a mean zenith of 89 59 49.0 with 02.0 index error. For the lower target, 90 00 40.0 and 269 59 22.0 give 90 00 39.0 with 02.0. So the second line of the file should read "Z A BS 70.0000 02", then a four-character field taken from the written line itself (probably a time, which I cannot fix in advance), then those angle pairs.

Some edge cases need care. The lowercase side has to be upper-cased both in the form and in the record. The Z line must come right after the T line, so it is lines(1). The new file and the opened file are different files, so the side must survive the reopen. Afterwards I will hide the zenith form and close the river form, so later tests that call Ui.Reset start from a clean state.